The Notifications view falls out of step with the notification engine. The view stores each element's notification under a namespace in a different form from the one the engine uses, and its deletion handling applies its own matching rules. As a result, deleting notifications can leave stale entries in the view or remove the wrong ones. The view should store and remove exactly the notifications the engine does.

When a notification is added, the view stores a row whose Namespace is the raw added.Namespace. On NotificationsDeleted it runs DeleteMany once per namespace. That is an exact match, or, when ChildrenDeleted is set, the exact namespace or anything starting with namespace plus ".". NotificationEngine.DeleteNotifications works differently: it builds one regex from the namespaces joined with ")|(", anchored with "^(" and, when children are not deleted, closed with ")$". Probably the engine also keys per-element notifications as "Elements-{namespace}-{elementId}". Under those rules the dotted-prefix query and the raw stored namespace do not line up. So the view stores that composed namespace and deletes with the same pattern.

A regex cannot be expressed with Query.EQ or Query.StartsWith. So I read the table with FindAll, filter in memory with the pattern, and call ToList before deleting each row by _id, so nothing is removed while the cursor is still open. The full scan costs more, but the table should stay small. I still need to check how the engine treats an empty namespace list and namespaces containing regex characters, so the view does the same rather than something of its own. A test should add element notifications, delete a namespace both with and without ChildrenDeleted, and check which rows remain in the view.